The mobile PIN sign-in currently accepts any number of wrong PINs in a row for the same user. After five wrong PINs in a row, PIN sign-in for that user should be refused for a while, even with the correct PIN, and the app should get a distinct "too many attempts, try later" answer instead of the usual wrong-PIN reply.

Today the PIN login action in the mobile auth controller looks up the user, returns 404 if the user is missing or disabled, and returns 401 "PIN码错误" whenever `MobilePin` is empty or differs from the request. Nothing keeps count, so a caller can keep guessing. I will keep a per-user failure record keyed by `user.Id`, holding a count and the time of the first failure, in a static dictionary guarded by a lock. The lockout check has to run before the PIN is compared, so the right PIN is also refused with code 429 while the record shows five or more failures less than five minutes old. A correct PIN clears the record. A wrong PIN within the window increments the count, and one after the window starts a fresh count of one. I am keeping this in memory rather than adding a field to the user record, which would probably need a data change. The trade-off is that the count is per process and is lost on restart.

The test sets a PIN through set-pin with the bearer token from a normal sign-in. It then expects five 401s for "000000" and a 429 for the correct "135790". The hosted service is shared by the class fixture and the record is static, so any other test that signs in by PIN as the same user needs a look.